The service record code still depends on the old LogosXT error enum, the command constants, the packet-type enum and the old trace tags, all of which the rest of the library is moving away from. Sockets now send with a message id, flags and a timeout, and errors are reported through the shared DSC error codes. The service record needs to follow suit so the library builds and behaves the same way everywhere. LabVIEW users should get a consistent invalid-argument code when they ask for a dummy service type or an unsupported attribute.

Today the service record reports failures through LogosXTErrorCode in several places. Refusing a LOGOS_INVALID_SERVICE_TYPE service tags its ArgumentException with IllegalService. GetAttribute and SetAttribute tag their InvalidOperationException with InvalidAttribute. A failed OnServiceConnect callback returns an OnServiceConnectResult carrying InternalError, and a record that is not ready for service throws LogosXTErrorException with InternalError. The ad message to classified ads is sent as PacketType.Message with NoError cast to int. The command is compared against CliDefs.InCommand_PlaceAd, and tracing uses TraceTags.ServiceRecord.

The need is a library-wide move. The registrar already sends ClassAdsProtocolMessages.PlaceAdExCommand and PullAdExCommand and traces under ServiceRegistryInfo. It also uses a plain 0 where NoError used to be. The new tests call ISocket.Send with five arguments: message id, flags, stream, a bool, and a timeout. The service record is one of the last places still tied to the old vocabulary, so it has to switch or it stops compiling once those types go.

For the errors handed to LabVIEW, I could look for a one-to-one replacement for IllegalService and InvalidAttribute. But these three throws are all argument problems from the caller's point of view: an unsupported type, or an attribute that does not exist. DSC.ErrorCodes.InvalidArgument says that plainly. These codes reach LabVIEW users, so the visible number changes. That is intended: it matches the rest of DSC rather than a LogosXT-only code. For InternalError, I use ErrorCodes.InternalError in both the catch around OnServiceConnect and the not-ready throw. The OnServiceConnectResult and LogosXTErrorException constructors probably need to accept the new code type, and I should check them.

For the send, the message id becomes ClassAdsProtocolMessages.MessageId and the flags become 0, just as the registrar replaced NoError with 0. The new trailing argument is the timeout, and I pass 0. Its exact meaning when the bool is true still needs a look in the socket implementation. The reply wait afterwards stays callbacks.WaitForResponse(-1), so the response wait remains unbounded. The surrounding try/catch/finally stays as it is: the receiver, socket and buffer are still released, and failures are still logged and rethrown.

Tracing moves to TraceTags.ServiceRecordInfo in three places: the IsEnabled guard, the success log and the failure log. That keeps the guard and the log calls agreeing. If the guard checked one tag and logged under another, success messages would silently disappear. The PLACE_AD_EX_CMD / PULL_AD_EX_CMD label keeps its wording, but the comparison becomes ClassAdsProtocolMessages.PlaceAdExCommand. Otherwise a pull would be misreported as a place, or the reverse, since the registrar now passes the new constants.

Tests should pin down several things. Asking for the dummy service type throws ArgumentException carrying the invalid-argument LabVIEW code, and GetAttribute and SetAttribute do the same with InvalidOperationException. A connect callback that throws yields a result with the internal-error code. Registering and unregistering against a directory served through the library itself should go through, and the message arriving there should carry the classified-ads message id with flags 0. The service-query tests already build that kind of directory, so I can extend them.